The pin-writing routine in GatewayPeerStore uses a cleanup flag called `keep`, but the temporary file is deleted when that flag is true, so the name says the opposite of what happens. The file mode is also spelled out inline instead of using a shared definition. Rename and tidy this so the cleanup logic reads correctly and matches the other gateway state writers, with no change in behaviour.

Right now the method creates a temporary file with a unique GUID-based name using CreateNew. It sets `keep` to true once the file is open, writes and flushes the bytes, moves the file into place, and then sets `keep` back to false. The finally block deletes the temporary file when `keep` is true. So the flag really means "a temporary file of ours is still waiting to be removed", and "keep" suggests the reverse. I'll rename it to `pending` and update the comment. That matches the same rename in GatewayPrivatePeerState, where `moved` had the same problem. I'm renaming rather than inverting the flag so the control flow and the set points stay exactly as they are.

I'll also replace the inline UserRead | UserWrite create mode with `PrivateFile`. I still need to confirm that this constant is declared in the class with that same owner-only read/write value, so the mode doesn't change. A test should check three things. A failing write or move must delete the temporary file. A successful save must leave no temporary behind. A pin larger than MaximumPinBytes must throw before any file is created.